The emailed analytics report no longer matches how the report service is now called: that service now returns results in pages. Each mail should still show the top results, starting from the first one and capped at the configured count, so that scheduled report emails keep being built and sent.

Right now the mail path calls GetReportAsync with the team, users, date range, parsed days of week and hours of day. It also passes maxGroupDetailCount: 0 together with maxResultCount and the cancellation token. The report service is probably being reworked so that callers give a starting position for paging rather than a limit on group details. This call site then no longer fits the signature. A mail has no "next page", so it always wants the first page. Passing a start position of 0 and keeping maxResultCount as it is gives the same top-N result. I prefer this to adding an overload that keeps the old parameter, because that would leave two ways of asking for the same report.

One thing still needs checking. Passing 0 for group details used to cut out detail rows, and I need to see how the service now handles detail trimming. If it no longer does, the mail may get bigger. I also need an import of Oblatix.ManicTime.Shared, probably for a type involved in the updated call, and other callers of GetReportAsync probably need the same update. A test should confirm that a mailed report holds exactly the first maxResultCount results for the chosen filters.